The level-selector coach and the post-level feedback chat each build their own chat panel: scroll view, composer, input, Send, Continue, and the coach, user and typing bubbles. After building it, each calls a shared step that re-parents the panel under a safe-area object and attaches the fitting behaviour. The two builders are near-identical copies, and each carries its own bubble and fallback-text helpers, so any change has to be made twice and they can drift apart. I want one definition of the chat panel that both scenes use, with no change to how the chat looks or behaves.

Right now `World.ChatFitting(chat)` takes a panel that already exists. It creates a SafeArea object next to the panel under the panel's current parent and moves the panel under it. It then adds `ChatBoardFitter`, pulls `_composer`, `_inputField` and `_typingBubblePrefab` back out of the panel through `Field<T>` to add the keyboard offset, the placeholder, input focus and the typing dots. The panel itself is built separately in the level-selector scene and the feedback scene, and those two builds are nearly the same. Each scene also has its own private `Bubble` and `Fallback` helpers.

The cause is simply a split responsibility. Building and fitting are two steps of one job, and the fitting step has to reach into private fields only because it gets the panel after the fact. If one function creates the panel, it already holds the composer, the input and the typing bubble as locals. The reflective reads then go away, and the panel can be created straight under the safe area instead of being re-parented. So I am turning `ChatFitting` into `World.ChatPanel(Transform canvas)`, which builds everything, fits it, and returns the `ChatPanel` component.

I could instead keep one scene's builder and have the other scene call it. That would tie an unrelated scene to the feedback scene, while `World` already holds the shared scene-building pieces. `Bubble` can stay private to `World`. `Fallback` is needed by both scenes for their `ChatTexts`, so it becomes public as `World.Fallback`.

I need to watch the order of steps. The panel is created inactive (`false`), so that must carry over when it is created under the safe area. The typing bubble has to exist before `CreateAsset` adds the dots to it. The same object must then be set as `_typingBubblePrefab`, not a second bubble. `ChatBoardFitter` and `MobileKeyboardOffset` should be added just as before, and the placeholder text "Write a message..." stays the same. Both scenes then drop their own helpers and switch to `World.ChatPanel` and `World.Fallback`. The level selector also stops fetching the panel with `GetComponent`, because it gets the returned component directly.

For tests, the player flow tests should still open the coach chat and the feedback chat and see them behave as before. Separately, a failed level in an earlier test can leave `FeedbackManager.IsForceLoadedFromFailedLevel` set. A fresh program run starts with it cleared, so the flow test setup should reset it to false next to the headphones-popup reset. Otherwise tests can depend on the order they run in.